The managed wrapper for the native pop-up message class gives no way to close and destroy an open pop-up. It also gives no way to set one up for a particular player with a title, message, button label and heading. The device-selection menu needs both actions, so managed code cannot drive it today. Expose these two native operations on the pop-up class so callers can open and configure a pop-up for a player and later dismiss it. Passing no player should be allowed.

The pop-up message class wraps a native type through IL2CPP interop. Each native method it exposes has a static IntPtr holding the method info. A static constructor fills these from metadata tokens through IL2CPP.GetIl2CppMethodByToken, and each public wrapper packs its arguments and calls il2cpp_runtime_invoke. The class already covers things like UpdateMessageIfNeeded, DisplayMessageText and the constructor. It has nothing for tearing the pop-up down or for configuring it for a player, so the device-selection flow has nothing to call.

I need two wrappers: a parameterless Die and a SetupPopUp taking a GamePlayer and four strings. I have no metadata tokens for either, so I can't follow the token-based pattern the other fields use. I will resolve them with IL2CPP.GetIl2CppMethod, passing the class pointer, false for generic, the method name, the return type and the parameter type names. SetupPopUp's first parameter is "DraraRel.GamePlayer", and the other four are "System.String". A short comment in the static constructor will explain why these two are looked up differently from their neighbours, so nobody later "fixes" them into bogus tokens.

The wrapper bodies copy the shape of the existing ones. Die checks the instance pointer and invokes with a null argument array. SetupPopUp stackallocs five IntPtr slots. Strings go through IL2CPP.ManagedStringToIl2Cpp, which should hand a null string through as a null pointer. For the player I use IL2CPP.Il2CppObjectBaseToPtr, not the NotNull variant, so a null GamePlayer becomes a zero pointer instead of throwing. The doc comment states this, because the device-selection menu may open a pop-up before a player is bound. Both wrappers then pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary, so native exceptions surface as managed ones.

Lookup by name is less exact than by token, and that is the main risk. If the native class had an overload of SetupPopUp with the same name and arity, the signature strings would have to pick it out. If a type name is wrong, the lookup probably returns a zero pointer or throws during static initialisation. If it throws there, the whole type becomes unusable, not just these two methods. I should check that the GamePlayer type's full native name really is DraraRel.GamePlayer before relying on it.

No other file has to change. The two new fields are private static readonly and sit next to the existing ones. I am not giving these wrappers the CallerCount or CachedScanResults attributes, since I have no scan data for them. Callers in the device-selection menu code can then use the methods directly.

A test should check that both method-info pointers resolve to non-zero after the type initialises in a running game. It should check that SetupPopUp with a real player and non-null strings shows the expected texts, and that Die removes the pop-up. It should also cover SetupPopUp with a null player to confirm the call goes through without a managed null check firing.